The qualifying screen test in the arena/guild/activity screen tests gets its data by reaching into the private static config stores of the text and qualifying-division managers with reflection. It sets text 11645 to "21:00:00" and clears and refills the division list in place. This breaks as soon as those private fields are renamed. It also changes global state that other tests share. The division rows and the daily result time should reach the screen the way the game loads them, from config tables, so the test checks real loading and leaves nothing patched behind.

Right now QualifyingAsksForItsDataShowsTheAnswerAndRefreshesOpponentsOnlyForItsPrice starts by writing directly into two private static fields. It puts "21:00:00" under key 11645 in QMTextConfigManager's m_configs dictionary. It then takes QMQualifyingDivisionConfigManager's list through the Rows<TManager> helper, clears it, and adds divisions at scores 0, 1500 and 3000. That only works while the private field is named m_configs. It mutates process-wide state and never restores it. It also skips the loading path the screen depends on in the game. The class already builds a config table directory in its constructor with ConfigTableFile.Write for tailor, conquest tower and guild tables, so the right place for this data is there.

I am adding a QMQualifyingDivisionConfig table with the same three rows, written out of score order (3000, then 0, then 1500). If the division lookup relies on the rows being sorted, the test should show that. Whether the manager sorts or scans them I still need to check. For the result time I am writing a QMTextEnglishConfig row with iText_id 11645, copying the ASCII bytes of "21:00:00" into szText_english_string at offset 0. I am assuming the fixed-size byte buffer comes zero-filled, so the string ends at the first zero. I also need to confirm that the text manager resolves 11645 from the English text table written in this directory and not from some other source. Other test files are moving off the same kind of private-field poking at the same time, toward table loading or dispatching real handler messages, so this matches that approach.

With the reflection gone, Rows<TManager> has no callers and can go. I should check whether BindingFlags and IList are still used elsewhere in the file before touching the usings. Writing the tables inside the constructor's existing Console redirect is fine, since that block already holds the other writes.

The test body otherwise stays the same. It still opens SCREEN_167 and expects exactly one MSGID_ZONE_QUALIFYINGINFO_REQUEST. What it should pin down is that the division shown for a score comes from the loaded table rows, and that the screen shows the 21:00:00 result time from text 11645. Both values should come from config loading alone, with no test-side patching.